The server registry has fallen behind the rest of the lobby library. It still calls argument-checking helpers, serialization utilities and a count-formatting helper that other lobby code no longer uses. It also refers to the server info's application data under its old field name and registers a deserializer whose name is misspelled. The registry should follow the current shared conventions so it builds alongside the updated files. Its public behaviour must stay the same: the same arguments are rejected with the same messages, and server data is encoded as before.

The registry validates input in many places: the lobby-side AddServer, RemoveServer and UpdateServerData, the server-side AddServer and UpdateServerData, GetServers, and the EnsureServer, EnsureLobby and EnsureAuthoritative guards. Every one of these goes through the two-level `Check.Argument.IsNotNull` / `Check.Argument.IsTrue` helpers. Other lobby code now validates through a flat `Check.Argument(...)` call. It takes either a value plus a parameter name, as with `databaseURL` or `storageManager`, or a condition plus a message. State checks use `Check.Verify`. The registry is the odd one out, and it probably no longer compiles once the older helpers are gone.

The fix is to move each call to the single `Check.Argument` form and keep the text the same. Null checks pass the reference and its name. Condition checks pass the boolean and its message. Overload resolution needs care here. `peer`, `host` and `data` (a `byte[]` or `object[]`) are reference types and should pick the null-check overload. Expressions like `peer.type == LobbyPeerType.Server`, `data.Length > 0` and `Lobby.isConnected && Lobby.isServer` are `bool` and should pick the condition overload. If a boolean were boxed into the object overload, it would never be null and the check would silently always pass. So I need to confirm that the `bool` overload is the one chosen at every site. `EnsureAuthoritative` keeps its negated condition and its message as they are. I am only changing the call shape, not the logic.

Serialization also needs to line up. `AddServerInternal` and the server-side `UpdateServerData` encode `object[]` payloads with `Utility.Serialize`. The shared helper is now `Common.SerializeAccountData`, so both call sites switch to it. The encoding has to match whatever later decodes `RawData`, and I still need to check that this is a true byte-for-byte equivalent and not just a similarly named function. The empty-array rule stays: an empty `data` becomes `new byte[0]` and is not serialized, while a null `data` is already rejected by the null check. The `data != null` test after the null check is redundant, but it does no harm, so I'll leave it.

ServerInfo has renamed its payload field from `appData` to `RawData`, and its deserializer is now spelled `Deserialize`. Three places need updating: the static constructor's `BitStreamCodec.AddAndMakeArray<ServerInfo>` registration, the lobby-side update that writes into `_state.servers[index]`, and the mirror-side RPC handler that assigns to `server.RawData` before raising `_OnServerDataUpdated`. The comment about mirrors looking servers up by index, and so needing matching list order, still holds. Nothing about ordering changes.

The debug log in `_RPCOnServerListUpdated` used `Utility.EnumerateCount(servers.Length, "server")`. I'll switch it to the `FormatUnit` extension on the count. The wording of that log message may change slightly, and that's acceptable for a debug line. Other files in this sweep also rename things such as `SecurityLayers` to `SecurityControllers` and `Assert.*` to `Check.*`. Any remaining references to the old names elsewhere need a look, so the project builds as a whole.

Tests should pin down the behaviour that must not drift. Null `peer`, `host` or `data` must throw. A non-server peer or a disconnected peer passed to the lobby-side AddServer must throw with the existing messages. An empty `data` array passed to the server-side UpdateServerData must be rejected, while an empty array passed to AddServer must still go out as zero bytes. Calling a lobby-only method from a non-lobby, or GetServers while disconnected, must fail with the guard messages. A round trip should confirm that a `ServerInfo[]` survives through the registered codec, and that payloads encoded for add and update are still read back correctly from `RawData`.